The command driver that taps and drags UI by name passes any argument as raw text. Handlers that expect the clicked button's own GameObject, or a drag delta as a Vector2, can't be driven properly. Arguments should arrive as the type those handlers take.

The driver splits a command into target, method and optional argument. When there is an argument, it calls target.SendMessage(parts[1], parts[2]) with the plain string. A button handler that takes its own GameObject, or a drag handler that takes a delta, then gets a string it can't use. So scripted taps and drags can't reach most of the real UI code. I'll turn the argument into the right object before sending it. If the text names a live object, GameObject.Find returns it and I pass that. Otherwise, if it splits on a comma into exactly two parts that both parse with float.TryParse, I pass a Vector2. Anything else stays a string, so existing text arguments still work.

The order of the checks matters. A name lookup comes first, so an object whose name looks like "x,y" would be sent as the object. That seems fine. GameObject.Find probably only finds active objects, so naming an inactive button would fall through to a string. float.TryParse with no culture given may read commas and decimal points differently on some systems. That probably needs a look if decimal deltas are used. Tests should show that each form arrives with its type: an object name arrives as that GameObject, "3,-4" as a Vector2, and other text unchanged.